The factory method that builds database class instances by name returns null when asked for dmDownload or dmUserComment. Callers cannot get a usable object for these two types through the common path, and every caller has to special-case them. The factory should return a real instance for every value in the enum, and null only for values outside it.

Right now createDBClassInstance switches on dmClassName and builds an object from dbParamInput for most cases. The dmDownload and dmUserComment cases just break without assigning, so dbObj stays null. The doc comment openly warns callers about this. The cause seems to be that these two classes take extra constructor arguments beyond dbParamInput: dmDownload takes one more, dmUserComment two more. So they did not fit the one-argument pattern the other cases use.

I will call those constructors with null for the extra arguments, so the factory returns a usable default instance. Adding new overloads to those classes instead would mean more changes, and the factory only needs a blank object. The other changed files probably need checking so those constructors accept null without throwing. After that, I will cut the doc comment and the inline notes down to the one case that still returns null, out-of-range cast values. A test should check that both names now give a non-null instance of the right type, and that a cast integer outside the enum still gives null.